The linking/smoke-test sample exercises support-library types. Right now it obtains the media session by wrapping a Java class name, which doesn't exercise the managed constructor path. It also never touches StaggeredGridLayoutManager, so that binding's constructor and SpanCount setter stay unexercised and could be trimmed or broken unnoticed.

At the moment the session comes from FromJava<MediaSessionCompat> with the class path string "android/support/v4/media/session/MediaSessionCompat". That creates a wrapper rather than calling a managed constructor, so the binding's constructor is never reached. I'll build it directly with new MediaSessionCompat (context, job), passing the context that is already in scope and job as the second argument, which is probably used as the tag. I still need to check that job converts to whatever type that parameter expects. Since SetCallback and the onPlay invoke on sessionPlayer follow immediately, they now run against a session made through the real constructor.

Right after the Rows calls I'll construct a StaggeredGridLayoutManager with 2 spans in the Vertical orientation. Then I'll assign SpanCount from job.Length % 3 + 2. That value is always between 2 and 4, so it stays positive whatever the length of job. Because it depends on runtime input, the setter can't be treated as dead code. A test should check that both types survive linking and that this code runs without throwing.